The login-screen test does not check the change-server button's text, and the test setup does not point the engine at the game's shipped resources, so prefab layouts are not loaded from the real files. Make the login test load the real layouts and confirm that the change-server button shows its localized text. Whatever global setting it touches must be restored afterwards so other tests are unaffected.

Right now the login test saves and restores a handful of globals: the streaming-assets path, the platform, XmlManager.GameResRoot, Global.Data, GameInstance.Game and the root params. It then asserts on labels like Login_Lable, TextServerName and ContactTal. The resource folder that EngineLoop loads prefabs from is not among the saved values. Now that HostSettings points EngineLoop.ResourcesFolder at the repo's src/Res and other fixtures save and restore it, this test should too. Otherwise a later test could see whatever folder this one leaves behind. I'll snapshot EngineLoop.ResourcesFolder with the other globals at the top and put it back in the finally block beside GameResRoot, before the data directory is deleted.

With the real layout loaded, I can assert on nested parts of the prefab. The change-server label TextChangeServer sits under SpriteChangeServer, so I'll look it up with that GameObject as parent. A bare name lookup could hit a different label elsewhere in the window. The test should confirm its text equals TMLocalization.Get("STR_Click_ChangeServer").